Several helpers carry needless temporaries and conversions, such as a spatial-category check that stores its result before returning it, and a parameter id cast to int before building an ElementId. Tidy these so the code reads plainly, without changing behaviour.

IsSpatialCategory compares the category id against the Rooms, MEP Spaces and Areas categories. It stores that result in retVal and returns it on the next line, so the temporary adds nothing. Returning the expression directly keeps the same three comparisons. In the parameter-writing helper, paraId is built as new ElementId((int)parameterId). parameterId is probably a BuiltInParameter value. If so, ElementId can take it directly, and the int cast is noise that ties the call to an integer overload. I will pass the value straight in, but I still need to check its declared type so the right constructor is picked.

The same tidying touches other helpers, such as inlined collector returns and renamed flags. I am leaving the later null and InvalidElementId guard as it is. A test should confirm that the three spatial categories return true, that an unrelated category returns false, and that the written parameter resolves to the same id as before.